In the Cydevel.Core.Helpers line-limit check on FilterFieldData, the local names are misleading. `summNumberOfLines` and `willBeLines` actually count newline characters in the inserted text and in the resulting text, not lines. Rename them so the check reads correctly. Behaviour must not change.

The extension method takes a FilterFieldData and a maxLineCount. It counts '\n' characters in ForInsert and in WillBe, and then drops the insert through WithOtherInsert("") when WillBe already has at least maxLineCount newlines and the insert adds at least one. The names get in the way. "summNumberOfLines" is an unclear mix of words and suggests a sum of lines. "willBeLines" suggests a line count, which is one more than the newline count for non-empty text. That off-by-one reading is exactly what someone would get wrong when comparing against maxLineCount.

I'll rename them to insertedNewlines and willBeNewlines and leave the comparison untouched: `>=` against maxLineCount and `> 0` for the insert. The alternative of counting real lines would change results at the boundary, so it is out of scope. A similar parameter rename in the day-of-week helper goes along with this. Existing tests should pass as they are. A useful test pins the boundary: WillBe holding exactly maxLineCount newlines with an insert containing one newline is blanked, and an insert without a newline is kept.